The test that fills in the Move/Copy dialog carries its own copy of the timer loop that waits for a modal form to open. The Mirror and Divide Shell tests already get that loop from a small helper, but that helper can only press one named button. So the Move/Copy test repeats about a dozen lines of timer handling, and it drops the return value of Configure. I want every dialog-driving test in this class to go through one shared path, and that path should be able to do any set of steps on the dialog, not only a single button click.

Today PressOnOpen<TForm> takes a button name and a Func<bool> that opens a modal form. It starts a 50 ms WinForms timer and calls the opener. On each tick it scans Application.OpenForms for a TForm. When it finds one it stops the timer, looks the button up with Find<Button>, and calls PerformClick. The Mirror and Divide Shell tests use this to press "pickButton". The Move/Copy test needs more than one click: it sets three TextBoxes and a NumericUpDown, then clicks the form's AcceptButton. The helper can't express that, so the test builds its own timer. It starts it, calls tool.Configure(_host, true), ignores the result, and disposes the timer by hand.

The root cause is that the helper fixes the action as "click this named button". If I make the action a parameter, an Action<TForm> that receives the found form already typed, all three call sites fit. With that generalisation, PressOnOpen is a misleading name, so I'll rename it OnOpen and update the doc comment to say it does the given action on the form.

I could keep PressOnOpen and add a second overload that takes a delegate. But then two near-identical helpers each hold the timer logic, and the duplication I'm trying to remove would come back. A single delegate-based helper is simpler. The two button-press callers become a one-line lambda that does Find<Button>(f, "pickButton").PerformClick(). The type test changes to a pattern match, f is TForm form, so the delegate gets the typed form without a cast.

Ordering matters. The action still runs after timer.Stop() and inside the tick, while the modal loop is live. So a delegate that clicks AcceptButton closes the dialog, and the opener then returns, exactly as it does now. The Move/Copy field edits happen before the click, in the same order as the current code. The helper declares a using var timer, so the hand-written Dispose in the Move/Copy test goes away. That test now discards OnOpen's bool. I could assert on it, but Configure's return value there isn't asserted today, so I'll keep its meaning unchanged and not add an assertion.

No production code changes; this only touches test plumbing. The existing assertions are enough checks: the copied Y positions for Move/Copy, and the mirror and divide widths. They must still pass with the dialogs driven through OnOpen. If any of them fails, the delegate isn't reaching the dialog, or the dialog isn't closing as it should.